OltRule serializes both list counts before either list, so its layout is precedence, action count, clause count, actions, clauses. The wire format probably expects each count to sit directly before its own list. Rules built or parsed this way don't interoperate with the peer. The rule should follow the expected layout.

OltRule is an AutoPackable whose fields are packed in declaration order. Right now actionCount and clauseCount are declared back to back, each flagged IsList | ListCountPrefix, and are followed by the actions and clauses arrays. That puts both counts first and both lists after them. The doc comment describes exactly that. If the packer pairs a count-prefix field with the list that follows it, the clause count probably ends up read as part of the actions. In any case the bytes on the wire don't match a layout where each count prefixes its own list.

The fix is to move clauseCount down so it sits between actions and clauses, and to reword the summary to match. Keeping declaration order as the layout is better than adding an explicit order attribute, because every other message relies on the same order. Other AutoPackable messages that put two counts side by side still need a look for the same mistake. A round-trip test should pin the exact byte sequence for a rule with, say, two actions and one clause. It should also cover empty arrays, which default to length zero.